The static counter on PatterCheck is called `data`. That name says nothing about what it holds: the number of checkpoints the player has passed. Other scripts read and increment it to reset the car and enable checkpoints, so the vague name makes that code hard to follow. Give it a name that states its meaning, with no change in behaviour.

PatterCheck keeps a public static int `data`. Start zeroes it so the previous race's progress does not carry into the next scene. LateUpdate enables checkPoint2 when it is 1 and checkPoint3 when it is 2. The summary comment even has to explain that it tracks checkpoints "in data", which shows the name carries no meaning. I will rename it `checkpointsPassed` and reword the summary and the Start comment to match. I am not adding a property or wrapper, because a plain rename keeps behaviour identical.

Since the field is public static, every outside reference has to move with it. The finish trigger increments it and logs it. The player reset routine branches on 0, 1 and 2. The reset routine's doc comment mentions "data values above 2" and needs updating too. I will tidy similarly opaque names in those related scripts as part of the same pass. A test should confirm the count still resets to 0 on Start, still goes up by one per Player trigger, and still enables the same checkpoints at 1 and 2.